When a story card's progress ring is refreshed after it has already played, it does not land in the same place. The earlier fill animation keeps running, and the handle's rotation builds up on top of the old one. Refreshing should put the ring and handle exactly where a fresh play would, with no stray exceptions.

ResetProcess calls StopCoroutine("Process"), but as its own comment says, stopping by name only affects coroutines that were started by name. The Process coroutine started in StartProcess therefore keeps running after a reset. At the end of Process, and in the reset, the handle's anchoredPosition goes back to (0, 41.97). Its rotation is never cleared, though, and RotateAround then spins it about pos by fillAmount * 360. Each replay stacks a new rotation on the one left from the previous run, so the handle drifts and tilts. I'll switch to StopAllCoroutines. This component appears to run only this one coroutine, so that is simpler than keeping a Coroutine handle. I'll also reset rotation to identity both in ResetProcess and before the final RotateAround.

Elsewhere, NumberChanged's early StopCoroutine(JumpNumber()) is a no-op and should become yield break. The home scroller also needs guards for a single story and for a page index with no card yet. A test should record a card's handle position and z angle after its first play, refresh it, then assert both match and that no exception was logged. The fixture must start the handle at the reset anchor.